The product is being renamed from SELBEZO to DACS, and most of the code has already moved to the DACS namespaces. This password-related menu component still lives in SELBEZO.Nodes.MenuComponents. It still asks SELBEZOEnvironment.SELBEZOLanguage for the current language, so it no longer fits with the renamed code around it. The file should sit in the DACS namespace alongside its neighbours and read the language from the renamed environment. Spanish, Greek and default users must see the check mark and hit areas exactly where they do today. Nothing visible should change.

Right now this component is declared in SELBEZO.Nodes.MenuComponents. In two kinds of places it branches on SELBEZOEnvironment.SELBEZOLanguage.GetLanguage(). First, when it sets up the click areas, Spanish and Greek override some of the defaults. Greek, for example, sets noMoreUxMaxX to 484 and noMoreUxMinX to 514, and Spanish moves privateUnMinY from 188 to 176. Second, when it renders, it picks where to draw m_checkImage for the PasswordSetOff and PasswordSetOn states. The first switch has Spanish, Greek and default positions. The second switch only special-cases Spanish. Its neighbours in the same namespace, such as the password menu, the trays and the instructions menu, are moving to DACS.Nodes.MenuComponents. The language helper now lives as DACSLanguage in a top-level DACSEnvironment namespace. So this file would be stranded in the old namespace and point at a type that no longer exists under the old name.

This is a mechanical rename. I change the namespace declaration to DACS.Nodes.MenuComponents. I replace every SELBEZOEnvironment.SELBEZOLanguage reference with DACSEnvironment.DACSLanguage, including the Language.Spanish and Language.Greek enum members. Every coordinate and every branch stays as it is. The task is to keep behaviour identical, not to clean up layout.

There is one subtlety in name lookup. Inside namespace DACS.Nodes.MenuComponents, the unqualified DACSEnvironment is resolved by searching outward: first the enclosing namespaces, then the global one. KeyboardSupport is being switched away from DACS.DACSEnvironment.DACSLanguage at the same time, which suggests the environment is meant to live only at the top level. Still, I need to check that no DACS.DACSEnvironment namespace survives anywhere. If one did, my references would quietly bind to it instead. I could guard against that with a global:: qualifier. However, this code targets Managed DirectX, so the compiler version is probably old enough that global:: is not available. Keeping the same shape as the other files is also more consistent. A using directive would be another option, but this file already spells the class out fully at each call site, so I keep that style.

On edge cases, the new GetLanguage reads the registry "Language" value as a Windows LCID. It falls back to English if the value is missing, cannot be parsed, or is not one of the listed languages. Any of those cases ends up in the default branches here, which matches what an English user sees. French, German and Dutch also take the defaults, because this file only distinguishes Spanish and Greek. The enum values I compare against are Spanish = 1034 and Greek = 1032. Those match the standard LCIDs, so existing registry settings should keep selecting the same branches, assuming the old helper mapped them the same way. That last point is worth confirming.

Outside this file, every other SELBEZO reference in the project has to go too: using directives, SELBEZOPrint, SELBEZORegistry, and namespaces in files not yet touched. A leftover reference would break the build or leave a mixed state. I should also check project settings such as the root namespace and assembly name, and any resource lookups that embed the namespace as a string. Those would fail at runtime rather than at compile time.

For tests, a build with no SELBEZO identifiers left is the first check. Beyond that, I want a check that for English, Spanish and Greek the click bounds and the check-mark positions for both password states equal today's values. I also want one case with a garbage registry value, to confirm it falls back to the English layout.